The converter method that turns a scripture entity into a cross-reference chapter is misspelled as ToBibleCrossReferenceChaptere, with a stray trailing "e". Anyone calling it has to copy the typo, and it looks like a mistake to whoever reads the code. The name should be spelled correctly, and every call site should be updated so the build still passes. While we are in the cross-reference facade, the vague local names tempReferences and xrInfo should say what they hold. This is a naming cleanup only. What the facade returns, and in what order, must not change.

The static method on ScriptureEntityConverter that builds a BibleCrossReference.BibleCrossReferenceChapter from a ScriptureEntity has a misspelled name, ToBibleCrossReferenceChaptere. In CrossReferenceFacade it is called on the first verse of each chapter group. The result then gets its ReferenceText from CrossReferenceHelper.BuildScriptureReference and is added to the chapter list of the cross reference being built. I am renaming the method to ToBibleCrossReferenceChapter in the converter. A renamed public static method breaks every caller, so each call site has to change in the same step. The facade is one of them. Other places in the project may call it too, so I still need to search the solution for the old name and fix any I find.

While I'm in the facade, two locals have poor names. tempReferences holds the verse references from FetchVerseReferences, filtered to the sermon IDs for this language, so I'm calling it verseReferences. xrInfo is the BibleCrossReference built for each entity, so I'm calling it crossReference. That name doesn't collide with anything in the loop body, whose other locals are scriptures, book, chapter, verses, reference, scripture and verse. I'm not adding a deprecated forwarding method under the old name. The typo has no value worth keeping, and a clean break lets the compiler find every remaining caller.

Behaviour has to stay exactly the same. The order of grouping by sermon and block number, the nesting by book, then chapter, then starting verse, and adding a cross reference only when scriptures.Any() is true all keep their current form. A test should therefore check output, not names. For a few entities spread over several books and chapters, it should assert the same chapter order, ReferenceText values, verse lists and overall CrossReferences ordering as before. It should also confirm that an entity with no verses still produces no entry.